The gameplay action classes in dracula.logic.features still refer to framework types through short prefixes like C.ItemList, d.Entity and b.ActionCallback. These prefixes are unclear and no longer fit how the framework types are organised. RepeaterAction and its sibling actions should use the properly imported type names instead.

RepeaterAction holds its child actions in a C.ItemList<ActionBase> with capacity 8. It overrides process with parameters typed d.Entity and b.ActionCallback. The sibling actions ProcessActionsForObjectAction, SendWorkerAction and ThrowObject use the same prefixes. They also use e.* and CameraEffects.* prefixes for components. The meaning of these short prefixes is unclear, and the codebase is moving to plain names that resolve through namespace imports. So the prefixed references need to go, and the right namespaces need to be imported.

For RepeaterAction, I add using directives for ni.collections, ni.entities and ni.timing. I then write ItemList, Entity and ActionCallback without prefixes. The override signature has to keep matching ActionBase.process exactly, or it will no longer override it, so ActionBase probably needs the same renamed types. I should check that ActionCallback really resolves from one of these namespaces. I should also check that no unqualified name becomes ambiguous with Gameplay or ni.utils types. The behaviour stays the same. The real test is that the project compiles and that repeater actions still run their child actions as before.